When moving into the ship, the loading state sometimes hands off to the transfer state before the game scene is actually active. The game's environment setup then runs too early. The loading state should finish only after the game scene has become the active scene.

When GameCenter.intoShipReady is true, the loading state checks stateSignLoadingGameScene. If the flag is not set, it sets it and issues LoadSceneAsync, or it exits straight to Transfer. If the flag is already set, the else branch calls executeStateExit(SystemTransferStatus.Transfer) on the very next frame. It never looks at the active scene, even though the asynchronous load has probably not completed yet. The flag stops the load from being requested on every frame, but it was never meant to stand in for "loading finished."

I'll gate the else branch on SceneManager.GetActiveScene().name == GAMENAME. While the flag is set and the scene isn't active yet, the state stays put and checks again next frame. I could also keep the AsyncOperation and poll isDone, but that needs a new field. Checking the active scene uses what the code already compares against. The comment above the flag also needs updating. A test should confirm that Transfer is entered only after the game scene becomes active, and that LoadSceneAsync is still issued once.